The test suite repeats the same setup steps in many places. Dropping the GPS fix sends the same GPGSA sentence by hand in several tests. Starting a trip (go to page 1, set the log checkbox, click Start, and pick a file name when logging) is done by a private helper inside the trip rules class and again, written out inline, in the job tests. The aim is for each of these steps to be defined once, in one shared place that every test class uses. Tests then stay short, and any change to how a fix is lost or a trip starts only needs editing once.

Right now GuidanceRules and TripRules each lose the fix by calling app.Send with a wait on tstrFixMode equal to 1 and the sentence "GPGSA,A,1,,,,,,,,,,,,,,,". That exact call appears in three tests: the open-track refusal, the trip-start refusal, and the POI refusal after the trip is running. TripRules also has a private static Start(app, name). It goes to page 1, sets checkBoxLog to name != null, and then either clicks buttonStart directly or wraps the click in App.Dialogs with App.Pick on app.File(name). Two JobTests tests spell out the logged form of that same sequence inline. None of these copies can be reached from the other classes, which is why they keep being written again.

JobTests already exposes Fix(app) as the way to get a fix. So I'll add NoFix(app) and StartTrip(app, name) next to it as internal static helpers, and every class will call them through JobTests. I could instead make TripRules.Start internal. But then JobTests would depend on a rules class for its own setup, and the no-fix helper would end up in a different place from Fix. Keeping the fix pair and the trip starter together reads more naturally. I'll move Start's body over unchanged, so behaviour is preserved exactly: null means an unlogged start with no dialog, and any other name means a logged start that answers the save dialog with app.File(name). I'll give it a short summary comment stating that contract, because a null argument is otherwise easy to misread.

In JobTests, the two inline sequences become StartTrip(app, "T"). In one of them the test still needs the path, so I'll keep string trip = app.File("T") after the call, since the following asserts check trip + ".nmea". In that test the weight is selected before the page changes. The existing comment says the weight counts once the page changes, and StartTrip still does the page switch, so the order still holds. I'll reword the comment to say it is the change to the trip page. The calorie test in TripRules sets mode and weight on page 6 and then starts unlogged. StartTrip's switch to page 1 keeps that path the same.

In the same file I'll also tidy the reflection in the Main startup test. The shared BindingFlags variable named field turns into a small Func<Form1, string, object> that does the GetField and GetValue itself, so each read becomes field(form, "name") with the same casts. It's a readability change only, and it sits next to the helpers I'm already touching.

No new assertions are needed. The existing tests cover the behaviour: "Fix not available" dialogs after NoFix, buttonStop enabled and the .nmea file present after a logged start, the T_poi.dat line counts, and the "Trip computer is running!!!" message. What I have to check is that every one of them still passes with the shared helpers, which shows the moved bodies are equivalent. I should also search for other leftover copies of the GPGSA no-fix sentence or the page-1 start sequence elsewhere in the tests, and switch those over too.